Some spreadsheet formula helpers in the CellGrid calculation code misbehave on edge inputs. Floor- and ceiling-style calculations fail or produce garbage when the significance argument is zero. The currency rounding lookup also misses codes written in lowercase or mixed case. These should return sensible results instead.

CalculateFloorPrecise and CalculateCeilingValue both divide d1 by d2, turn the quotient into a string, pass it through ComputeRoundup or ComputeRounddown, parse it back, and multiply by d2. When d2 is zero the quotient is infinity or NaN. Its string form probably will not parse, or it yields a meaningless result. I'll guard both helpers at the top so that a zero d2 returns 0. I pick 0 because spreadsheet FLOOR.PRECISE and CEILING conventions return 0 for a zero significance. That is better than throwing from deep inside the parse.

The currency rounding table roundingDecimalDigits is built with the default comparer, so a code like "dem" or "Bef" is not found. I'll construct the dictionary with StringComparer.OrdinalIgnoreCase rather than upper-casing the input at each lookup, so every access is covered. Tests should check a zero significance for both positive and negative d1, and a lowercase currency code getting the same digits as its uppercase form.